Answering a registration request breaks in two cases. A user with no description at all gets a server error instead of a "no request" reply. When the GLPI ticket for the request can no longer be found, approval fails. Approval should still activate the user, and the reply should be a clean not-found where it applies.

In the response action, the check `usuario.Descricao.Contains("Solicitação")` throws when `Descricao` is null. A user who never filed a request then gets an exception instead of the not-found message. Later, the code builds `AlterarStatusChamadoGlpiRequest(chamadoRetorno.Id, 6)` without checking `chamadoRetorno`. The ticket lookup probably depends on the ticket's name, so if someone renames the ticket in GLPI the lookup returns null and the whole response fails. I use a null-conditional comparison against true, so a missing description counts as "no request". I wrap only the ticket-closing step in a null check, because the user's answer matters more than closing a ticket that can't be found. I still need to confirm that activation happens before that step and does not itself depend on the ticket.

For the test, the GLPI helper `LerGlpi` only does GETs today. It needs an optional method and body, sent as `{ input }` to match the GLPI API. The test should show two things. A PUT for an id like 6, which has no request, returns NotFound. Approving a request whose ticket was renamed still lets the user get a token with their password.